The timestamps on log entries in the log list box use a 12-hour clock with no AM/PM marker. Because of this, a message logged at 2 in the afternoon looks the same as one logged at 2 in the morning, and entries from a long run seem out of order. Log times should be unambiguous and read as a 24-hour clock.

The logging routine builds each entry as a timestamp, a tab, and the message. The timestamp comes from DateTime.Now formatted with "yyyy/MM/dd hh:mm:ss". In .NET, "hh" is the 12-hour hour, and the pattern has no "tt" designator, so morning and afternoon times cannot be told apart. The same format string appears in all four branches. Three of those branches overwrite the last item in logListBox: when both the new and previous messages start with "Added/Merged/All:", or both match reg1, or both match reg2 (reg2 is all digits). The fourth branch appends a new item and selects it.

I am changing "hh" to "HH" in all four places so the output is a 24-hour clock. I prefer this to adding "tt" for two reasons. The column width stays the same, and the AM/PM text would vary by culture. The branch conditions, the overwrite-versus-append behaviour and the selection of the last item all stay as they are. Because the format is repeated four times, it would be tidy to pull it into a single helper. I am keeping the edit minimal, but I must make sure none of the four copies is missed. Other places in the project that format times may probably need the same check. A test should set a time after noon and confirm the hour reads 13–23, and confirm that a time just after midnight reads 00, not 12.